Reading and writing spreadsheets goes wrong in quiet ways. When a row leaves a cell out, the values after the gap shift one column left. A tag workbook whose sheets were saved in a different order from their listing gets the wrong library names. Columns in a sheet that come in a different order are not lined up by their header. When a sheet is added under a name that is already in the workbook, or the target folder is missing, the caller is not clearly told. The results need to be correct, and failures need to be reported.

Today the reader fills a row by cell position. The k-th stored cell goes into column k-1 whatever its reference says. A spreadsheet program does not store empty cells, so a row holding A2 and C2 puts C2's value under column B. The fix in the parser is to index each cell by its own reference and fall back to position only when a cell has no reference. The test I need is a three-column sheet whose data row skips B. The expected ItemArray is "1", DBNull, "t1", and it can sit next to the existing first-row-as-names test.

Tag files have a similar ordering fault. Sheet names are collected in workbook order from the Sheet elements and then paired with WorksheetParts by index. Nothing guarantees that parts are stored in listing order. I will look each listed sheet's part up through its relationship id instead of trusting position. A realistic workbook would not reliably expose the bug, so the test helper adds worksheet parts in reverse and then lists the sheets in the requested order. With the old pairing, every name lands on the wrong data. The helper takes a sheet name followed by rows written as "A1=text,C1=text", and stores each cell as a string-typed cell value with an explicit reference, each row with an explicit row index. That keeps the fixtures short and readable.

The tag test also checks that columns are matched by header name. LibA has Id and Name. LibB has Name, Id and an extra Date. The result should have columns Id, Name, LibName, Date, with LibB's values landing under the right names. LibA's missing Id cell and absent Date column should be DBNull, and LibName should carry each sheet's name. That one test covers the relationship lookup, reference-based cell placement and header matching together.

On the writing side, the failures I care about are adding a sheet whose name already exists and writing into a folder that does not exist. Two things need a look. One is whether WriteDataTableToSpreadsheet and ExportToOxml currently append a second sheet with a duplicate name. The other is whether the writers surface the missing directory. The behaviour I want is an ArgumentException for the duplicate, with the workbook left exactly as it was, so the test re-reads the sheet list afterwards. A missing folder should give a DirectoryNotFoundException from both the table and the data set writers. Hiding it would let callers believe a file was written.

ExportToOxml currently writes booleans such that the Ok column reads back as "True". I want them stored as 1 and 0, the form a spreadsheet program treats as a boolean value, so the expected row becomes "bb,2,1". The other writer tests still expect "False" in their rows, so this expectation applies to ExportToOxml only. The existing check on the first worksheet's cells stays after the new assertions.

In the parser, an IOException other than the "opened by another process" HResult is currently swallowed, which leaves dt half filled with no message. It should be rethrown. Alongside these tests, the tab-file and transpose tests are gaining cases for negative decimals and for values that look like column numbers. The test file needs System imported for DBNull and ArgumentException.